The character XML load and save code in the NPC editor is cluttered with throwaway local variables. Each attribute, text node or subproperty is built into a named temporary and then added on the next line. This makes the serialization harder to read and review than it needs to be. I'd like these spots tidied so objects are built and added directly, with no change at all to the XML that is read or written.

Right now the loader builds each subproperty as a local `newSubprop`, a `CharacterPropertyNode` with `Parent` set to the current property, and only then adds it to `prop.Subproperties`. The writer does the same thing with `idAttr`, `teamDefaultAttr`, `noRandomAttr`, `tempAttr` and `txt`. None of these locals is used again after the `Add` call, so they carry no meaning and just double the line count. The fix is to inline each construction into its `Add` call. The object initializer setting `Parent` moves inside the argument. I prefer this to a helper method, because each pattern appears only a few times and a helper would hide the plain XElement calls. Behaviour must stay identical. The `id` attribute is still added first. `team_default` and `no_random` are still written as "1", and only when their flags are set. Subproperty attributes keep their enumeration order, and the includes text still appends "\n" after each item and is added as one text node.

The same redundant temporary shows up in another file that copies properties and subproperties into a new character, so I'll inline it there too for consistency. Other files may hold similar leftovers, which probably still need a look. A test should round-trip a character with team_default, no_random, subproperties and includes. It should check that the saved XML is byte-for-byte the same before and after the cleanup, and that loaded subproperties still have `Parent` pointing at their property.